The example script runner has two ways of misrepresenting what the app does. Its "send" command delivers a message straight to the named object, skipping the path a native app uses to message a Unity object by name. Its draw listing drops repeated entries, so identical textures drawn twice, such as matching digits, look like one. Scripts should see real delivery and every draw.

Right now the "send" case resolves the object with Named(a[1]) and calls SendMessage on it directly. That skips whatever NativeApp.Shell does when a native host messages an object by name. A script therefore cannot catch a wrong object name or a lookup that differs from Named. I'll pass the raw name, method and optional joined argument to NativeApp.Shell.UnitySendMessage. The argument stays null when there are three or fewer tokens, and the command still runs one frame afterwards. It's worth confirming that UnitySendMessage resolves names the way the native side really does.

Drawn filters Host.Drawn by the kind prefix, strips the prefix, and then calls Distinct. Distinct collapses legitimate repeats, such as two digits showing the same texture or the same panel drawn twice. Order is already preserved, so dropping Distinct is enough. Tests that read Drawn output may then see duplicates and need to be checked. The new basketball tests read Host.Drawn directly through Board, so their repeats such as "25 1 0 25 1 0" do not depend on Drawn.